In the test helper `Click`, the log file name "Group" + strGroup + ".log" is built twice: once to measure the log before clicking and once to read the new output. The two copies can drift apart during edits. The helper should compute the name once and use it for both reads, with no change in behaviour.

`Click` reads the group's log file to get its length, then opens `frmMain`. It sets the `txtGroup` text box, clicks the `btnGroup` button, disposes the form, and rereads the same log. It returns only the part after the earlier length. The file name is concatenated inline in both `ReadLog` calls. If one copy were edited, say a changed extension or prefix, the two reads would target different files. `Substring(intBefore)` would then hand back the wrong text or throw. That would look like a logging bug rather than a test bug.

I'll hoist the name into one local, `strFileName`, with the same `str` prefix as the parameters. A separate helper method isn't worth it for one call site. The form interaction and the `Substring` logic stay as they are. Nothing else in the file needs to change. The existing tests that call `Click` should keep passing unchanged, which is the check for this pure refactor.